Some member names in the main form are vague or inconsistently cased, which makes the code harder to follow. For example, the tray animation frames are called `MyIcons`, and some menu items start with lowercase letters. Rename them so each name says what the member holds and follows the same casing convention. Behaviour must not change.

The tray animation keeps its frames in `MyIcons`. `DrawMyIcons` fills that array by cutting the `DMovingIcon` strip into square frames as tall as the strip. `TrayTimer_Tick` then cycles `TrayIndex` through them modulo the array length. The names don't explain the purpose. The method also doesn't really draw anything; it slices an existing bitmap. I'm renaming the field to `TrayFrames` and the method to `CutTrayFrames`, because those names match what they do. The same cleanup applies to other names: `clearLogContextMenuItem`, `savetofileLogContextMenuItem`, `FNLabel` and `uploadPluginsToMemory` become consistently cased, descriptive names.

This is rename only. The null and length guard in the tick handler stays as it is. Frames are still prepared before `TrayIcon.Visible` is set to true. I still need to update every reference, including the designer file's field declarations and their initialization code, plus any event handler wiring that uses the old menu-item names. If one is missed, the build should fail. A build, plus a quick check that the tray icon still animates, covers it.